The Pixie driver dialog and the DinPixie V2 host have been taken out of the build. The device-page converters still refer to their view model types, so the project no longer compiles. The converters should build again and keep working correctly for the dialogs that remain.

ShowSharedDeviceTitleConverter hides the shared device title for three view models: PixieDriverDialogViewModel, DinPixieDeviceHostViewModel and DmxUsbProDialogViewModel. It also imports RALBENOR.ViewModels.DinPixieV2. With the Pixie dialog and the DinPixie V2 host out of the build, those types and probably that namespace no longer resolve. I could add stub types or conditional compilation, but that keeps dead references around. It is simpler to drop the two checks and the using, and leave a short comment saying why they are gone. DmxUsbProDialogViewModel keeps the title hidden. The hardware device dialog still shows it, as the existing comment says. The sibling converters need the same edit: ShowSharedDeviceInfoConverter, DeviceScrollBarVisibilityConverter and DevicePageHeightConverter.

The outcome for every other value, including null, stays the same, and the title still shows. The comment about "only three types" becomes stale and should be updated. A test should check that a DmxUsbProDialogViewModel yields false. It should also check that null and a RalbenorHwDeviceDialogViewModel yield true.